When a player repots a plant, then opens the Pot menu's environment button and backs out of the environment choice, the pot returns with its old type and name, and the repot is lost. The repot and environment buttons leave the pot scene straight for PotSelection, without the save the nursery button makes first. So anything not yet saved is dropped when the pot scene loads again. Leaving the pot through these buttons should keep the pot's current state, as leaving for the nursery does. The save tests should cover this case.

Right now beginRepotProcess and beginEnviromentProcess in UIManager set the DataPasser's process and then call SceneManager.LoadScene("PotSelection") at once. goToNursery works differently: it sets justSavedForNursery, calls DataManager.Save(), and the hook DataManager calls after each finished save loads "Nursery". So the repot and environment paths skip the save. A repot that has only reached the pot scene is in memory and nowhere else until the next autosave. Choosing Environment and pressing Back reloads the pot from what was last saved, so the new pot type and name are gone.

The simplest fix would be a Save() call just before LoadScene in those two methods. But the nursery path waits for the save to finish before it changes scene, and I want the same ordering here. Otherwise the scene could change while the save is still running. So I'll route all three buttons through one helper. It remembers the target scene, raises justSavedForNursery, and saves, and the after-save hook then loads the remembered scene instead of the hard-coded "Nursery". The flag's name no longer quite fits, but it still marks a save that leaves the pot, and keeping it avoids touching whatever else reads it. That needs a look before I rely on it.

The tests have to change with this. The scene no longer switches in the frame the button is clicked. It switches after the save finishes, so where the tests wait Frames(2) after clicking Repot or Environment, they need Frames(3). A Pot scene that has just been reloaded also seems to show its menu only once playback is over, so before clicking I'll call Play on the DataManager. Without that, the click probably lands on a menu that isn't there yet. The nursery path keeps its behaviour, since it only changes by going through the helper with "Nursery".

The main case to pin down is the repot test. After repotting to "New" with PotSelection 3, click Environment and assert the scene really is PotSelection. Then press Back and check that the reloaded DataManager still reports potType 2 and the name "New", and that EnviromentNumber is still 0. That shows the repot was saved on the way out and not left waiting for the autosave. The existing assertions on process, environment number, and the Apartments clone stay as they are, so the earlier behaviour is still checked.